In the Bird script, two local variables have misleading names. In the arrival-weighting check, the value returned by Angle is stored as `dot` as if it were a dot product. In the second bird's wing animation, the scale is called `bird1Scale`. Rename both so readers aren't misled, with no change in behaviour.

In the weighting code I take dirToTarget and w.GetFacing() and pass them to Angle. The result goes into a local called `dot`, which is multiplied by turnOnArrivalWeighting and added to weighting before the earlyOut check. The name suggests a dot product, whose range and sign behave differently from an angle. Someone tuning turnOnArrivalWeighting could misread the term because of it. I'll rename it to arrivalAngle and drop the stray parentheses around it. In the wing-stretch block, the copy of birdSpriteScaleOrig gets scaled by lrp and assigned to bird2T.localScale, yet it is named `bird1Scale`. Next to shadow2Scale that reads like a copy-paste slip, so bird2Scale fits.

These are purely local renames. The arithmetic, the earlyOut comparison and the assigned transforms stay identical, so nothing else in the file or project needs touching. I'm not changing Angle itself. No new test is needed. Any existing behaviour checks on target weighting and wing scaling should simply keep passing.